The IntraWeb design-time wizard project should build without the Borland Studio project-wizard, drag-and-drop and VCL designer namespaces, which are not needed. The creator class for the web config file (TIWWebConfigCreator) still depends on them, and its ClassType, ClassParent and InheritsFrom members use a class-reference type name that does not resolve cleanly. The code should compile against only the references it needs, with the same behaviour as before.

This file imports Borland.Studio.ToolsAPI.ProjectWizard, BorlandProject, DragAndDrop, Borland.Vcl.Design.DesignEditors and DesignIntf, but as far as I can tell nothing in TIWWebConfigCreator needs them beyond what Borland.Studio.ToolsAPI and Borland.Vcl already give. Those imports tie the wizard to designer assemblies, so I am dropping them. The catch is the TObject helper members. ClassType() returns TObject_ClassType, ClassParent returns it, and InheritsFrom takes it as AClass. All three simply forward to Borland.Delphi.TObjectHelper.ClassType and TObject.ClassParent/InheritsFrom, so their signatures have to match the class-reference type those return and accept. Once the extra usings are gone, the short name probably no longer resolves, so I am writing the type fully qualified inside Borland.Delphi. Its name, __na21253d601aa31a4612b438b, is unclear, but it is the type the helpers actually use. Keeping a using just to make the short name resolve would bring the design dependency back.

The same edit applies to the sibling creators: TIWUnitCreator, TIWDataModuleCreator, TIWUserSessionCreator and TIWServerControllerCreator. Several other units also drop Borland.Vcl.Design.* and Borland.Studio.Vcl.Design usings. A check should confirm the project builds without the designer references and that ClassType, ClassParent and InheritsFrom still give the same results.